The program's work directory comes out wrong. The assembly location arrives as a file URI, so the derived install path still carries the URI scheme and escaping. ThisFileName and ThisWorkDir are then not real folder paths, and anything that reads from the install folder can fail. The paths need to be plain local file-system paths.

GetThisPath sets ThisFullPath from CodeBase.ToString() on the executing assembly's name. CodeBase is a URI string and ToString() leaves it as one. When Path.GetFileName and Path.GetDirectoryName run on that string, ThisWorkDir comes out as the URI minus its last segment, with the scheme prefix still on it and any escaped characters such as spaces still encoded. The fix is to parse CodeBase as a Uri and take its LocalPath. That turns the scheme and the percent-escapes into a normal path before the file name and folder are split off. Stripping the prefix by hand with string replacement would be fragile, and Uri already does this decoding. The comment above it should say that CodeBase is a URI and that the local path is what becomes the work directory.

ThisDataDir is built from the CSIDL_PERSONAL special folder and does not depend on this. A test should check that ThisWorkDir has no URI scheme and that it equals the directory the assembly actually runs from, ideally with a path that contains a space. Callers that may have worked around the URI form by hand probably need a look.